The button object's momentary-button settings are referred to under several different names in the files that make up the class. One part wires up the change handlers, another reacts to changes, another generates the runtime script, another handles disposal, and the public ButtonMomentaryButton property reads and writes yet another. Because these do not point to one shared object, momentary-button edits are not reliably tracked or notified, and the tag picker and cleanup may act on the wrong object. All of these parts should work on the same momentary-button settings, so the feature behaves consistently in the editor and at runtime.

In this part of the button class, the momentary-button holder is called buttonStatusTag. Under that name it gets the ProcessPropertyChanged handler, and the ProcessPropertyChanging handler when subscribed. It also gets SetNotificationChanges with base.IsSubscribed and the GetScreenTags provider through Tag.RegisterScreenTag, on every call. Elsewhere the same concept has other names. Disposal uses buttonStateTag. ProcessPropertyChanging compares the sender against momentaryButton to raise "MomentaryButton", and the pressed-state and script-generation code read momentaryButton too. The ButtonMomentaryButton accessor goes through _buttonMomentaryButton. So handlers get attached to one reference while change detection, script output and disposal look at others. At best the "MomentaryButton" changing notification never fires and the screen-tag registration is never undone. At worst the class does not build.

I am settling on buttonMomentaryButton as the single name everywhere. It matches the public ButtonMomentaryButton property and the GButtonMomentaryButton type it returns. It also follows the sibling buttonToggleButton, which is wired the same way just above. I could keep buttonStatusTag and rename the other uses to it, but the object holds more than a tag: MomentaryButton, Pressed, NotPressed and Tag. That name would keep misleading readers. In this file I only rename the four uses. Registration order and the unconditional RegisterScreenTag call stay as they are, so disposal can still unregister the same provider before it releases the holder. I still need to check that exactly one field declaration with this name remains and that no stale name is left in the other partial files.

A test should set a property on ButtonMomentaryButton and confirm the button raises a changing notification named "MomentaryButton". It should toggle subscription and confirm notifications follow IsSubscribed, and check that the momentary tag picker lists this screen's tags. Finally, it should dispose the button and confirm the holder's handlers and screen-tag provider are unregistered and the field is cleared.